When an SBC's connection drops, the "disconnected" state notification fires only if the SBC was already marked disconnected. A real connected-to-disconnected transition goes unreported, and an SBC that stays down triggers it again. Notify exactly on the real drop. The file must also compile again after the parameter-helper API change.

In this handler I store the previous connection state in prev_conn, replace sbc.RunTimeData with a new SBCConnection, and then, if prev_conn is false, call stateNotification.Notify with SbcStateChangedEventArgs(false) and CheckStatus. The check is inverted. The "went down" event is sent when the SBC was already down, and never when it was up a moment ago. I flip the condition to prev_conn == true rather than touching the event arguments, because the false argument correctly means disconnected. Only the guard is wrong. CheckStatus still receives prev_conn. I should probably confirm it expects the prior state and not the new one.

Separately, the IntParameter constructor's default-value argument is now named defValue instead of def, so the TNL_CLIENT_NOTIFICATION setup with 60 needs the new name. Other callers elsewhere likely need the same fix. A test should pin down two cases: a connected SBC that drops produces exactly one notification, and an already-disconnected SBC produces none.